The dispensing control's code-behind refers to its combo box, camera-enable check button, layout routine and component container by names that are unclear and that do not match the fields and method declared in the control's designer layout. So the control cannot be built or opened in the designer without errors, and it is hard to see which UI element each handler touches. The code-behind should use the same, readable names the designer layout uses, so the control builds and can be maintained. Camera triggering, the enable toggle and disposal must behave exactly as they do today.

Today the trigger handler checks that the job combo box has a selection (SelectedIndex >= 0) before calling Camera.Camera.Cam.SetTrigger with TextStr - 1 and the ProjectID of the selected entry in L_jobList. The enable handler flips Cambool on visionOperates[TextStr - 1] and then sets the check button from the stored flag. A second handler also sets the check button from Cambool when it is not in design mode and Cam is not null. In design mode the setup path calls a layout method and returns early. Dispose frees the component container when disposing and the container is not null, then always calls the base Dispose. All of this goes through identifiers such as yuR6LX1AMB, MfU6q6C3JG, u2Y6mZHcXE and S8P6fimppH. Their meaning is unclear, and they do not line up with the names the layout partial declares.

I am renaming the references: myComboBox1 for the job combo, plcButton6 for the check button, UI() for the layout call and components for the container. The other choice would be to keep the old names and add forwarding fields or properties. That would leave two names for each control, and the unclear ones would still be there. Sibling controls in the same namespace need the same treatment. Their combo, check button and container references move to myComboBox分割, plcButton6 and components. One also hooks camera-state loading to Enter instead of Load.

The logic does not change. The SelectedIndex guard, the TextStr - 1 indexing and the dispose path all stay as they are. I still need to check that the designer-side declarations really use these exact names and that the event wiring there still points at these handlers. A test should confirm that the control builds and opens in the designer. It should also confirm that picking a job calls SetTrigger with the matching ProjectID, that nothing throws when no job is selected, and that the check button shows Cambool after a click.